When an expertise run re-checks a medical-expertise charge record, its existing error 426 is not found. Instead a new one is added on each run, or charges from the same case get mixed up. Each charge record should have exactly one 426 error, reused on later runs.

The new 426 error item is created in the MedicalExpertiseErrors collection of codesMedExpChargeObj itself. But the lookup in errorsMedExpEmploys builds its key from the key of the object referenced through "SchetSluch", plus ";426". If the dictionary is keyed by the owner of the error item, as the creation path suggests, the lookup almost never matches. Every pass then calls AddNew and piles up duplicate 426 errors. Where two charges share one case, they could also match each other's entry. I still need to check how errorsMedExpEmploys is filled to confirm its key is the charge object's key.

The fix is to build the key from codesMedExpChargeObj's own Key and keep the "426" suffix. I am not re-keying the dictionary by case, because the error items belong to the charge. The null-conditional should stay, since it yields null if codesMedExpChargeObj itself is null. A test should run the expertise twice and expect a single 426 error per charge. It should also check that two charges under one case each get their own error.